Biting another player gets the biter thrown out of the game. The jaw hangs on the prey and hits it twice, and the second hit is four times the biter's attack. The game reads a hit that large as cheating, sends that back to the biter, and the biter's game quits a few seconds later. A legitimate bite must never trigger this. The two bite hits should stay within the biter's own attack, so that biting leaves the player in the game and still able to attack afterwards.

Today `StartBite` in `ThirdPersonController` hands the jaw the full `ps.GetDam(MasterRank(target))` through `JawSet.OnMagnet`. The jaw's first hit uses that value and its second hit is fourfold, which the current test pins as 10 and 40. The fourfold hit is far above one attack. The prey side probably flags it and sends a HackOut to the biter, which ends in a quit. The existing test never noticed because it stops right after the biter attacks again without letting more time run.

I could change the multiplier inside `JawSet`, but the jaw is a networked object with its own hit timing. I would rather leave its shape alone and scale what I hand it. Passing a quarter of the attack into `OnMagnet` keeps the two-hit rhythm and the fourfold ratio, and it makes the second hit exactly one attack. The cost is that the first hit becomes a quarter attack, and I accept that. I'll reword the comment on `StartBite` so the quarter does not look arbitrary.

For the test, the default attack gives awkward fractions. I'll set the damage stat through `ObscuredPrefs` "Stat_Damege0" to 50, so the attack is 10 plus 0.2 per point, which is 20. The hits should then be 5 and 20, with the second still carrying the biter's view id. After the bite releases and the biter can attack again, I'll run the loop for another 6 seconds and assert that `EngineLoop.quit` stays false. That shows no HackOut came back, and the error list should stay empty.